The league battle test helper that opens the league page can move on too early. If a LeagueView is already the current view, the wait passes at once, before the home page's league button has produced the new view. The test should continue only once the freshly opened league view is showing.

In ToTheFight I call ChangeViewToLeagueSystem and then wait until ViewManager.Inst.CurrentView is a LeagueView. Probably an earlier test, or the same session, has already left a LeagueView as the current view. The condition is then true on the first tick. I cast that stale view and wait on its LeagueName. Then I click OnLeagueBattleClick on a view that is about to be replaced, or that never gets fresh league info.

The fix is to record the current view before triggering the change. I then also require the current view to differ from that reference. Matching only on type can't tell old from new. A flag on the view would mean touching production code. The reference check also works when the earlier view was not a league view. I keep the 1200 frame limit. The league tests' new Open helper uses the same before/after wait, so the two stay consistent. The test should show that the view we act on is the newly opened one, with its league name filled in.